The OTP Electra statement parser is still in the old Jalsanex.Banking namespace. It maps transaction codes to type values that no longer match the shared BankTransactionType set. It should live in the RalbeRio.Banking namespace and classify transfers and checks using the current values, so imported OTP transactions get the correct type.

Right now the OTP subclass of BankStatementFileElectra50292 sits in Jalsanex.Banking.BankStatementFiles. It also imports Jalsanex.Common and Jalsanex.Common.AdditionalSettings, which nothing in this class appears to use. Its switch on trans.TypeText maps the "+FT" and "+M" transfer codes to BankTransactionType.Value.Value, and the "+CH" and CBMA+M check codes to CheckPurchase. The sibling parsers are moving to a smaller type set of Transfer, PostCheck, Cash, DirectDebit and Other, so these older names are probably going away. I'll move the class to RalbeRio.Banking.BankStatementFiles and drop the two unused usings. I'll map the transfer group to Transfer and the check group to PostCheck, matching what the DunaTakarek parser does for its transfer code. Codes that fall through still default to Other.

The base class and other callers probably need the same namespace move, and that still needs a check. A test should feed each listed code, plus one unknown code, and assert Transfer, PostCheck and Other respectively.